When a tracked object leaves a TriggerBox and comes back inside the remember window, the delayed removal from the earlier exit still fires. The object then drops out of objectsInTrigger even though it is inside the zone. Re-entering before the remember time runs out should keep the object listed.

Right now, when a tracked object exits and the box is set up to remember objects, OnTriggerExit2D starts a RemoveObject coroutine and keeps no handle to it. That coroutine waits rememberObjectsForSeconds and then removes the object from objectsInTrigger. Re-entering only checks Contains, and the object is still listed during the wait, so nothing cancels the timer. The removal then happens anyway. I'll keep a Dictionary from GameObject to Coroutine. OnTriggerEnter2D stops any pending coroutine for that object and drops its entry. The exit path stores the new handle, and RemoveObject clears its own entry when it finishes.

Cancelling is better than re-checking overlap at removal time, because the dictionary makes the intent explicit. Assigning by indexer also replaces an earlier handle if exit fires twice. A test should shorten rememberObjectsForSeconds, move the player in and out, let more than the window pass, and assert the player is still in objectsInTrigger.